Clean up two small readability problems in NightVisionSystem without changing behaviour. In the gesture check, the left-hand proximity flag has a name that doesn't match its right-hand counterpart. The illuminator intensity line carries a pointless multiplier. Both make the code harder to read and maintain.

In the toggle-gesture check I compute two booleans from squared distances against reach2: one for the left hand, one for the right. The right one is called nearR, but the left one is just near. That asymmetry makes the condition (pressL && near) || (pressR && nearR) read as if near were some general proximity test rather than the left hand's. Renaming it to nearL makes the pairing with pressL obvious. It is a local variable and its only use is that condition, so nothing else needs to change.

The light update sets _light.intensity to 1f times (_brightness / 100f). The 1f factor does nothing, and the comment above it (200% gives intensity 2) already explains the mapping. Dropping the factor leaves the value identical. Neither edit should alter behaviour, so existing tests of gesture toggling and the brightness-to-intensity mapping should still pass unchanged.